In the training dialog, when a tab is selected before its squad's training count has arrived, the dialog waits on the squad's count-changed event and rebuilds the tab then. That subscription is never cleaned up if the dialog is destroyed first, or if another wait starts before it fires. The result is a stale rebuild on a dead or outdated dialog. Any outstanding wait should be dropped on destroy and whenever a new one begins.

Right now, when the training count is not ready, the code builds a local callback `cb` and hooks it to `squad.units.trainingCountChanged`. The callback unhooks itself and calls `OnTabSelected(_prevSelectedTab.GetComponent<TrainingDialogTab>())`. The only thing that removes it is the event actually firing. If the dialog goes through `OnDestroy` first, the squad still holds a delegate into this instance, so a later count change runs `OnTabSelected` on a destroyed controller, and `_prevSelectedTab` is probably gone by then. If this path runs again before the first event fires, a second callback stacks up and the tab gets rebuilt twice.

I'll keep the self-unsubscribing lambda but also store the squad and the callback in fields. A small release helper unhooks whatever is pending and clears both fields. I call it before subscribing a new callback and in `OnDestroy`. The callback clears the fields itself when it fires, so a later release doesn't try to unhook a callback that is already gone. I keep the squad reference rather than re-deriving it because the selected tab may have changed by then.

A test should show two things. First, destroying the dialog before the count arrives means a later `trainingCountChanged` does not call `OnTabSelected`. Second, entering the waiting path twice leaves only one subscription.